The save-data test checks that coins, diamonds, hearts, map number and the sound settings survive a restart, but not the player's score. The score should come back after the game manager is recreated, just as the other values do, and a test should prove it.

Today the save-data test builds a fresh GameManager and checks its defaults. It changes coins and hearts, resets the player loop, builds a second manager and checks the restored values. The score, held in the two fields behind getWanjiaFenShu1 and getWanjiaFenShu2, is never written or read back. A broken save or load for it would go unnoticed. I still need to look at how the manager persists those two fields and fix whichever side drops them.

The two-part score is stored in a way I find unclear, so the test should not lock in how it is split. It checks the sum instead. First the sum must start at 0. Then I set the first part to 0 and the second to 777, so the expected total is clear. After the reset, the sum must equal 777. If the second part is not saved, the sum comes back wrong. Setting the first part to 0 on purpose does not cover a zero value being skipped, since that part already starts at 0.